Requesting payment in total from the group charges page has two flaws. If the same filters are posted again, every team and resource gets a second payable entry, so the supplier can be paid twice. And if an entry cannot be saved, the page still reports success. Each charge should get at most one entry, and a failed save should answer "请款失败！".

PayTotal walks every charge that matches the filters. For each one it reads the existing payable entries with GetPayoutListTeam into `detail`, then calls InsertBalance no matter what that returned. It also ignores the message string InsertBalance gives back, even though that method catches its own errors. So a second total request, for example with IsGetMoney set to -1 so that requested charges still match, adds another entry for the same team and resource. A failed insert is swallowed, the charges are still marked as requested, and the caller gets a success answer.

I will use the `detail` list that is already fetched. The insert runs only when `detail.Count` is zero, and any answer other than "请款成功！" makes PayTotal return "请款失败！" right away, before the charges are re-read and updated. Putting the check in front of the insert avoids a second query.

One catch: an early return after an earlier charge's insert leaves that earlier entry in place. The doc comment needs updating to match. Tests should cover three things. An empty JieSuanType fails with "请款失败！" and inserts nothing. The charge then still lists as unrequested. A repeated request with IsGetMoney -1 returns the same single ResourceDrawCode.